The location list used by the product tax screens gives each location's state only under the name STATE_ID, with no LOC_STATE column. The CST screen has to know a location's own state so it can reject a "to" state that matches it. The list should expose that column too.

FillLocation currently selects LOC_NAME, LOC_CODE, LOC_ID, and the location's state aliased as STATE_ID, plus STATE_NAME from a left join to SndHoState. Callers that expect the state under the location's own column name, LOC_STATE, find nothing. The new CST form needs that value to refuse a state equal to the location's state, and the product info query elsewhere already returns L.LOC_STATE under that name. I'll select L.LOC_STATE directly and keep the STATE_ID alias as well. Renaming the alias would probably break existing callers that read STATE_ID, so I'm not doing that. I'll also update the summary so it lists the new column.

The join and ordering stay the same. A location with no state still comes back, with LOC_STATE null. A test should pick a location and a state equal to that location's state and expect "Location-State and To-State cannot be same." Then it should pick a different state and expect rates to save.